Collector client messages for connection status, device snapshot queries and device feature state queries are not recognised today. They fall through to the default branch and get logged as "Invalid msg type". They should be turned into proper message objects so the collector can act on these requests.

The factory switches on CollectorClientMsgType and builds a typed message from the raw string, for example CollectorMiTAIIPAddressMsg for MitaiIPAddress. Any type without a case reaches default, which only logs "Invalid msg type" at Info level and leaves message unset. So connection status, device snapshot and device feature state requests are dropped with only that log line. The direct fix is three new cases that follow the existing pattern: each builds its message class from strMsg and breaks. I keep to the switch rather than adding some lookup scheme, because every other type already works this way and the file stays consistent.

Other things have to change with it. The enum probably needs the ConnectionStatus, DeviceSnapShotQuery and DeviceFeatureStateQuery values. The three message classes need constructors that take the string, and their parsing of malformed input still needs a look. A test should feed one sample string of each type and check that the right class comes back. It should also check that an unknown type still hits the default log path.